Shots aimed at a zombie's head count as body hits, because the body collider reaches up over the head, so headshots don't register for normal zombies or bosses. Zombie prefabs also lack the scream their animations expect, and their blood effects are never cleaned up. Headshots should register as head hits, zombies should scream, and blood should clear away.

Today the zombie's body capsule is centred at 0.9 × size with a height of 1.8 × size, so it spans from the feet to 1.8 × size. The BodyPartHead child probably sits inside that span, so a ray toward the head reaches the body capsule first and the hit resolves as a body hit. I could move the head collider up, but it is placed to match the model. So I'll shorten the body instead: centre 0.75 × size, height 1.5 × size, with the top at 1.5 × size. Everything still scales with size, so the larger boss keeps the same proportions. I'll note in the header comment that the head sits above the body so a head shot hits it first.

Two smaller gaps go in the same prefab. An AnimEvents component carrying the "scream" clip gives the animation's scream event something to play, the same setup the intro's Zombie gets. ZombieBlood gets ShurikenAutoDestruct so finished particle systems don't pile up, as SwatBlood now does. A test should aim at "zombie head", fire, and check that the hit counts as the head for both a normal zombie and a boss, while a shot at the torso still counts as the body.